The tap-to-finish gimmick shows the wrong picture: before it is tapped, the finished state (e.g. the pressed wall button) is visible, and after it finishes, the unfinished one returns. Each object should appear only in its own state, both on load and after tapping.

In Gimmick_TapFinish, two places set visibility with the same logic. Today unFinishObject is given SetActive(mIsFinish) and finishObject is given SetActive(!mIsFinish), so the visibility is backwards. While mIsFinish is false, the "finished" object is shown and the "unfinished" one is hidden. Once the gimmick finishes, they swap the wrong way. The south wall's WallButton uses this gimmick, with ButtonUp as unFinishObject and ButtonDown as finishObject. So the room would show the button already pressed from the start.

The fix is to flip the negation in both spots, so unFinishObject follows !mIsFinish and finishObject follows mIsFinish. I keep the two blocks in step rather than refactor them, since both apply the same state. Each block keeps its null check, so a gimmick with only one of the objects assigned still works.

A test should pin down three things. With mIsFinish false, only unFinishObject is active. After finishing, only finishObject is active. Restoring a saved finished state shows finishObject.